Copying an instrument method can produce a "Name-copy" name that is already taken in the user's instrument parameters folder, so an existing copy may be overwritten or the result is unpredictable. Each copy should get a name whose saved file does not yet exist.

CopyToNewMethod asks FileOperations.GetNewUnusedFileName for a free name based on Name + "-copy". But the extension it passes is "." + "copy" + FileExtensions.FileExtension_InstrumentParametersSuffix, so it checks for files the method never writes. It then appends Path.GetExtension of the suffix, which is empty when the suffix has no dot. The file is actually saved further down as "name.suffix", so an existing "Name-copy.suffix" is never found and the same name can come back again.

I will build the extension once as "." + suffix, pass it to GetNewUnusedFileName, and cut that many characters off the end of the result. That leaves the bare name, and the later code adds the suffix with a dot, matching what ExistsInFolder and GetDocumentFileName expect. The cut assumes the returned name ends with the extension I passed. I need to confirm that in GetNewUnusedFileName, including whether it returns a bare file name or a full path. A test should create "Name-copy.suffix" in the folder, call CopyToNewMethod, and check that it returns a different, unused name and leaves the existing file alone.